LeTV pages do not resolve to a downloadable file. Initialization ends up requesting the list-variable pattern text as if it were an address, and the title, the per-entry size and the final media address are not picked out of the page text. A LeTV play page should give the file's name, its length and a readable stream, as the other site models already do.

Right now the model builds `listurl` as a regex pattern ("var X=([^,;]+)") and passes it straight to `GetText`, so it fetches the pattern itself instead of the value assigned in the player script. I need to match that pattern against `playerdata` and fetch its first group. If that match fails, group 1 comes back empty and `GetText` gets an empty string, so that path still needs a look. The other three regexes have no named groups. `GetTitle` and the code after the `urlmatch` check probably read named groups, "title" and "url", and they come back empty. So I name the title capture just ahead of the existing lookahead for " - LeTV" and wrap the http address in a "url" group.

The list pattern also has to capture the size that follows the encoded name. That is probably where `Length` comes from when the `GetList` entries are built, so the loop should use the new `size` group. I am keeping the regex-based parsing rather than rewriting it, to match the rest of the model. The site test for the LeTV model should pin down three things: `Initialization` succeeds, `Length` equals the served file's byte count, and `GetName` returns "show". Those cover the title, size and url captures all at once.